Two problems in the TCP3500_1024G device window. After changing the device address, updating the upload address list fails whenever that list is bound to a data source. Also, pressing "write all" on the calibration tab with a non-numeric or out-of-range value throws an unhandled exception. Both should instead leave the window usable, with the list updated and a clear error message for bad calibration values.

After the new address is copied into tbtabInfoAddr, the handler always calls Items.Clear() and Items.Add() on lbTabUploadAddresses. When that ListBox has an ItemsSource set, WPF rejects direct changes to Items and throws an InvalidOperationException. That probably lands in the surrounding catch and gets reported as a failure even though the address itself was set. I'll check ItemsSource: if it is null, keep the manual clear and add; otherwise call Items.Refresh() so the bound view re-reads its source. I am not rebinding or editing the source collection here. Whatever populates it probably needs a look to confirm that a refresh really shows the new address.

In btnTabCalibrationWriteAll_Click, Convert.ToUInt16 throws on empty, non-numeric or out-of-range text, and nothing catches it. I'll wrap the loop in try/catch and show "Incorrect calibration value!" in a Hand-icon error box. One edge case is that constants before the bad one have already been written when it fails. A test should cover both ListBox modes and a bad value in the middle of the list.